The GaldeNo protocol values and the TL50 segment count are written as bare numbers all over the client, the host and the TL50 code: ack 6, nack 21, start-of-header 0xF4/244, discovery 0x3E/62, the 2-byte checksum, and 10 light segments. When one of these changes, the copies drift apart. Each value should be defined once and every use should refer to that one definition.

In this TL50 class, the ack check compares the first data byte of a response with a literal 6, marked only by a trailing comment. SetSegmentAync and SetSimpleParametersAsync both reject segment numbers outside 0 to 9 by testing `segmentNumber >= 10`. The same 6, 10, 244/0xF4, 62/0x3E and "+ 2" show up in the packet writer, the packet reader, the host middleware, the dummy response and the DTO sizing. They are in decimal in some places and hex in others, so nothing ties them together. I put the protocol values into one constants type in the GaldeNo abstractions namespace, which is why this file now imports it. The segment count belongs to the TL50 model, so it lives on AllSegmentSettings as MaxNumberOfLightSegments.

Behaviour must not change. The same bytes and the same bounds still apply: an index of 10 or -1 still throws IndexOutOfRangeException, and an empty payload still throws rather than returning false. The exception text here still hard-codes "0 through 9". Another file builds its message from the constant, but I leave this one as it is for now. Tests should pin down that a response starting with the ack byte counts as acknowledged, that segments 0 and 9 are accepted, that -1 and 10 are rejected, and that the host answers a broadcast discovery request with an ack carrying its own address.